The installer takes file names from the manifest (files to download, renames, files to remove, shortcut names) and from the entries of downloaded zips, and joins them to a folder without checking the result. A name that is an absolute path, or that climbs out with "..", makes it write, overwrite or delete files outside the installation folder, or save a shortcut outside the shortcuts folder. Such names should be refused with an error, and nothing outside the folder should be touched.

Today every one of these paths except the shortcut is built with Path.Combine(InstallParams.InstallDir, name). When the second argument is rooted, Path.Combine simply returns it, and ".." segments are kept as they are. So a remove entry deletes whatever path it names, a download or rename writes there, a zip entry is unpacked there, and for links the code builds Path.Combine(GetFolderPath(folder), linkname) and then appends ".lnk". I want one private helper that normalizes the folder and the combined path with Path.GetFullPath and throws ApplicationException if the result does not start with the folder. The folder needs a trailing separator, otherwise "app2" would pass as inside "app". The comparison ignores case, probably because Windows paths are case-insensitive. For the shortcut, ".lnk" has to go inside the name being checked, and the folder to check against is the shortcut folder, not InstallDir.

I call the helper at all four spots: the remove loop, link saving, unzip entries, and the name and rename handling when a download is set up. The test covers each of these with an absolute path to a file outside the folder. It asserts that the install throws ApplicationException, that the file still reads "x", and that no "fuera.txt.lnk" exists.